The tutorial hand scripts don't call LeanTween by its own name. They go through an alias declared at the top of each file, so anyone reading or searching the code sees an unfamiliar name where LeanTween is meant. They should call LeanTween directly, the way the library is normally used. Then the code reads plainly and searches for LeanTween calls find every use. The hand animations must behave exactly as they do now: same targets, durations, delays, fades and endless looping.

Right now tutorialScript declares a using alias LTUnity for LeanTween and routes every tween through it. In both the start-up sequence and moveHand it calls LTUnity.moveLocal to slide the hand to pos over 1.2 seconds, then LTUnity.alpha to fade to 0 over 0.4 seconds. After a 0.2 second delay it snaps back to firstPos with a 0.001 second move. In the final callback it calls moveHand again and fades back in to 0.65. The alias only renames the type. It adds no behaviour, so its only effect is to hide the real library name and make a text search for LeanTween miss these calls.

The fix is to drop the alias directive and write LeanTween at each call site. I'm not wrapping the calls in a helper or keeping the alias "for brevity". The whole point is that the call sites name the library directly. Every argument, chained setDelay and setOnComplete stays exactly as it is, along with the recursion into moveHand and the comments. That keeps the loop timing unchanged.

tutorial2Script uses the same alias for its mid, left, mid, right cycle, so it gets the same treatment in the same change. It would be worth grepping the project for any other LTUnity references, since any file still using the alias after its declaration is gone probably won't compile. There is no logic to unit-test. The check is that the project compiles and that in play mode the hands still slide, fade and loop as before.